The cube editor's structure tree should run on Mono. Today it fails there even though the editor never binds it to a pivot grid, because the tree still depends on the WPF grid type. Loading, drawing and disposing the tree fails whenever that type cannot be resolved. We want a tree with no grid to work on Mono without needing the grid type at all. A tree that is given a grid should behave as it does now: it fills from the grid's measures and dimensions, reacts to grid events, and stops listening when it is disposed.

Right now `TTreeCubeView` keeps its grid in a field typed `TOLAPGridGeneric`. Three places depend on that type even when no grid is ever set. The disposal handler calls `Init(null)`, whose signature names the grid type. `OnDrawNode` tests `Grid == null`, and the `Grid` getter returns `TOLAPGridGeneric`. So building the class, drawing a node, or disposing the control all make the runtime resolve that type. On Mono that probably pulls in WPF pieces that are not there, so the cube editor breaks even though it never uses a grid.

My fix is to type the field as `object`. The grid type should appear only in methods that run once a grid exists:
- The `Grid` getter casts the field.
- `OnDrawNode` checks the raw field for null instead of going through the property.
- Disposal calls a small `ReleaseGrid` helper that never names the type.

Binding and unbinding move into a separate partial file. `Init` releases any previous grid and then either clears the nodes (when given null) or attaches. `ReleaseGrid` calls `DetachGrid` only when a grid is present, then clears `_OLAPGrid` and `_DrawData`. `AttachGrid` and `DetachGrid` hold the event subscription.

I considered two other ways. An interface over the grid would mean reworking every caller. Conditional compilation would split the build. Keeping the field untyped is the smallest step, and the grid path stays exactly as it is.

There are a few edge cases. Disposing a tree that had a grid must still unsubscribe `Grid_OnGridEvent`, and the guarded `DetachGrid` in `ReleaseGrid` covers that. Disposing a tree that never had a grid must not touch the grid type, which holds because the helper checks the field first. Calling `Init` twice must not subscribe twice, so `Init` always releases before it attaches. Clearing `_DrawData` on release means no draw data is left over from the last grid.

Several unused type aliases come out of the usings, and `SydeMex.CyriTia.WPF.Export` comes in, because `DrawCaches` now lives there. Callers that reach `DrawCaches` or `IAPContainer` under their old namespaces need updating. `SetImagesForDimentionNode` goes into the new partial file as well. Any other member that still names the grid type in a path the editor reaches still needs a look.

A test should run on Mono. It should create the tree with no grid, draw nodes, dispose it, and see no type-load failure. With a grid set, it should check that `Grid` returns the same instance, that `_Cube` is taken from the grid, that grid events arrive, that rebinding does not double-subscribe, and that after disposal the tree no longer receives grid events.